The content area of the shared base dialog does not reliably follow the dialog's size. It is positioned by hand inside the form. When a derived dialog is resized, the white content panel can end up misaligned or leave gaps. The content should always fill the space below the title bar, with a small even margin on the left and right.

At the moment, `panelContent` in `BaseDialog` is anchored to all four edges and placed at a fixed location of (4, 30) with a design-time size of 434×371. Anchoring keeps the distances to the edges that exist at design time. If a derived dialog changes the form's size, or the designer's stored values drift, those offsets no longer match the form. The panel then overlaps the title bar or leaves uneven borders. The title panel, `panelDialogTitle`, is added to the form's controls, probably docked to the top.

I'll switch `panelContent` to `DockStyle.Fill`. Layout then comes from docking order and not from stored coordinates, so the panel fills whatever space is left below the title. I'll move the 4-pixel side inset onto the form itself as `Padding(4, 0, 4, 0)`. That keeps the visible border, and docked children respect it. I use padding rather than nudging the location, because a filled control ignores its location anyway. Top and bottom padding stay at zero, so the title panel should still sit flush at the top. It is worth checking in the running dialog that the z-order puts the title above the content and doesn't cover it. A check should resize a derived dialog and confirm that the content fills the client area below the title with 4-pixel gaps on the left and right.